The victory chest screens call `DrawnObject.CreateIcon_ForNGUI`, `DrawnObject.LoadFromSave_Entity` and `Globals.JumpDropToFreeMetaCell_OrShoveIntoOrb` with argument labels that do not match those methods' declared parameter names. The calls need to line up with the real signatures so the chest preview icon and the collected reward chest keep behaving as intended: the icon drawn in front, and the chest dropped onto the board with the shop-buy impact.

Today the chest room builds its preview icon with `isCreateShadow: false, clickable: true, displayRing: RenderQueueModifierID.FRONT`. When the player collects a chest that isn't routed to bring-home rewards, it loads the chest with `isCreateShadow: false` and drops it using `isShovePopTriggeredAtEnd`, `impactParticlePrefab`, `isEffectTriggeredAtEnd` and `isUserTriggered`. The declarations of these methods appear to name their parameters `anchorToBottomOfBounds`, `removeParticleSystems`, `renderQueueModifier`, `droppedFromInstanceLoot`, `wasObjectCreatedThisFrame`, `particlesPrefab`, `parentParticles` and `shakeCameraVerticalImpact`. C# binds named arguments by name, so these labels can't resolve. The sibling chest modal has the same calls with the same stale labels, and I'm fixing both together.

I'm keeping the named style rather than switching to positional arguments. The newer callers, such as the challenge reward, pass bare `false, false, FRONT`, but the labels make the booleans readable. I'm relabelling each value in its current position and keeping every value: false, true, FRONT for the icon, false for the load, and true, the impact prefab, true, true for the drop. I still need to check that each value's meaning fits its new parameter. Two checks matter here. `removeParticleSystems: true` now strips particles from the icon, and `shakeCameraVerticalImpact: true` adds a camera shake. A check should confirm that the icon renders in front and punches, and that the chest lands in a free meta cell or goes into the orb with the ShopBuyImpact particles.